Rebuilt output streams never move a table's version_number. Change a service name or a PMT and rebuild, and the new PAT, PMT, CAT, NIT, SDT, MGT or VCT still carries the old version, so receivers that cache by version ignore the change. A rebuild with nothing changed must keep the same version, and a stream read from packets and then rebuilt must continue from the version it was read with. On ATSC, the MGT entry for the virtual channel table must also carry that table's real size and version, so receivers can find and track it.

Today BuildPacketsStream turns each table into packets with Section.Packetize(pid, table.GetSection). The version in the header is whatever sits in the table's Version property. Nothing compares the new section with what went out before, so editing a table and rebuilding sends new content under an unchanged version_number. The MGT handling is incomplete in the same way. It sets NumberBytes from the VCT section but never fills TableTypeVersionNumber, so the MGT entry never tells a receiver that the VCT has moved on.

Bumping Version on every build would be the obvious fix, but it is wrong. Repeated builds with nothing changed would still churn the version and make receivers re-acquire every table. The version has to follow the content. That means keeping, per sub-table, the last section read or written, and comparing against it. Each table object could hold its own previous bytes, but a stream filled from packets would then start with no history. I keep one dictionary on the stream instead, keyed by table_id, PID and table_id_extension. Decode fills it from every long-form section it reads (sec(1) And &H80 set, more than 8 bytes), and ExportTablesToOutputDVBStream copies it across. The field is marked NonSerialized, so it can be Nothing after deserialization, and both Decode and the new helper recreate it when needed. The test also expects history to survive a Clear followed by FillFromPackets, so I still need to confirm that Clear leaves the dictionary alone.

The helper Versioned builds the section and looks up the previous one. It compares every byte except index 5, which holds the version, and stops before the trailing four CRC bytes, since the CRC changes with the version. A different length counts as a change. The new version is the old one, plus one modulo 32 if the content changed. If that differs from what the section already carries, it calls a setter on the table's Version and rebuilds. With no history, the table's own version is kept. The result is recorded as the new previous section. PAT, each PMT, CAT, NIT, SDT, MGT and the TVCT or CVCT all go through it. TOT is a short section and stays as it is, and AIT packets pass through unchanged.

For ATSC I build the VCT before the MGT, so its final version is known when the MGT entry is filled. Then the MGT's own content changes whenever the VCT version changes, and the MGT gets its own bump. Because the VCT now comes back as packets, I read section_length from bytes 6 and 7 of its first packet and add 3. That gives the full section size, the same quantity vct.Length gave before. The VCT packets are still appended after the MGT.

In another file, NIT and SDT now pass True for the private-indicator bit, since DVB SI sets it as reserved_future_use. That changes their bytes once, and a stream read before that fix would see one bump on its first rebuild. This is probably acceptable, but worth knowing. Only the last section of each sub-table is tracked. That is enough while GetSection returns a single section.

Tests should pin down several things. Building twice leaves the SDT at version 0. Renaming a service moves it to 1 and leaves the PAT at 0. A stream filled from those packets, cleared, filled again and edited comes out at 2. For ATSC, the TVCT reads back intact, and the MGT entry has PID 0x1FFB and a NumberBytes equal to the VCT's section_length plus 3.